A failure for one site or one project quietly stops the service's whole pass. An exception while handling a single site skips every remaining site. An exception for one project skips the rest of that site's projects. Nothing is written to the event log, so operators cannot tell that work was missed. Also, when the settings table has no service_hb_interval row, the pass skips the site walk entirely instead of just using the default interval. Failures should be logged and isolated to the site or project that caused them, and a missing interval row should not stop the work.

Today SiteLoop wraps its whole body in a try with an empty catch. Inside the loop over active sites there is a per-site try that has only a finally, which clears the mail sender and server fields. So an exception while loading one site's mail settings or quiet hours, or one that escapes ProjectLoop, leaves that inner block, runs the finally, and lands in the outer empty catch. That ends the walk for every site still left, and nothing records why. ProjectLoop has the same shape: one try around the foreach over dtProjects and an empty catch. One bad project ends the rest of that site's projects without a trace.

The fix is to move the catch to the level of a single item and log there. In SiteLoop I add a catch to the per-site try, next to the finally that is already there. The mail fields still get cleared, and the loop moves on to the next site. In ProjectLoop I put a try/catch inside the foreach around reading Project_ID and Project, building ProjectQuietHours, and calling KioskLoop. I keep the outer catches for failures before or outside the loops, such as loading the site or project tables. But they stop being empty and log through Globals.LogEvent with EventLogEntryType.Error, the same call used for the inner catches. The messages say which method failed, and the project one includes SiteName. That is enough to find the problem without changing any signatures.

I could instead let exceptions bubble up to the timer handler. But that brings back the same all-or-nothing behaviour one level higher. Per-item isolation is what the doc comments should promise, so I am rewriting both summaries to match.

A few edge cases. If the ProjectQuietHours constructor throws, cProjQuietHours keeps the previous project's value for a moment. KioskLoop is not called for that project, though, and the next project assigns the field before its own KioskLoop. The outer finally still sets it to null at the end. If dbConn itself breaks, every remaining site and project will probably fail and each will log an entry. That is noisy but visible, which beats silent. projId and projName are still declared outside the loop, and that stays harmless.

Separately, the settings reader returns false when tblSettings is null or has no rows, and by its comment that makes the current pass skip SiteLoop. A missing service_hb_interval row is a configuration gap, not a reason to stop sending. So it keeps assigning DefaultTimerInterval to TimerInterval, but returns true and the pass goes on. I should check how the caller uses that return value, to be sure true carries no other meaning there, and update the comment.

Tests should pin down four things. A site whose setup throws does not stop the next site from reaching ProjectLoop, and the mail fields are still cleared. A project whose quiet hours or KioskLoop throws does not stop the next project. Each such failure writes an error entry to the event log. And with no service_hb_interval row, TimerInterval falls back to DefaultTimerInterval while SiteLoop still runs.